The transcoding wrapper code is cluttered with noise that makes it harder to read and review. Values are created and then immediately overwritten by calls that fill them in. Numeric casts are applied to fields that already have the right type. A conditional expression is wrapped in a cast it does not need. A reader cannot tell which of these are deliberate and which are leftovers. I want this noise removed so the code says only what it means. Behaviour must stay exactly the same: the progress percentages, duration estimates, transcode properties and destination info it reports today.

Several spots do redundant work. The constructor sets `_EncodingParam` to a fresh `_TRANSCODE_PARAMETERS`. In the progress loop, `pInfo` gets a new `_TRANSCODE_STATUS_INFO` right before `GetTranscodeProgress(out pInfo)` overwrites it. `GetDestinationInfo` builds a new `_DEST_FILE_INFO` that is probably filled by an out call too. Because the C# compiler enforces definite assignment through `out`, these pre-assignments add nothing, and the compiler will flag any read before assignment. The constructor case is different: dropping that line is only safe if `_TRANSCODE_PARAMETERS` is a value type whose default is already zeroed. The name suggests an interop struct, but I still need to confirm that and check how the field is first used.

The casts are similar. `BalanceSQ` and `FramesPerGOP` cast `nEncodeSpeedVsQuality` and `nFramesPerGOP` to int, which is redundant if those fields are already int. I'll let the compiler confirm this, since an implicit conversion would fail to build if they weren't. The duration expression casts to ulong, but `llTotalTimeForTranscoding * 100 / (ulong)iPercentageProgress` is already ulong, and the literal 0 converts implicitly in the conditional. So the outer cast and its parentheses can go. The guard against division by zero stays: at 0 percent the result remains 0. Related files get the same treatment: a temporary `SortedList` is folded away, `_all` becomes typed, and the CD size becomes a plain int product. That product, 650·1024·1024, still fits in int before widening to long.

I'm keeping this purely cosmetic rather than touching surrounding logic, so any behaviour change would point straight at a mistake. Tests should check the duration at 0 percent and at a mid-range percentage, such as 30 at 25 giving 120. They should also check that the properties read back with the same `BalanceSQ`, `FramesPerGOP` and `ClosedGOP` values, and that destination info is unchanged.